Two main view models each carry their own copy of the same queued "show current routing state" logic. Each copy replays the device's state and then refreshes display power, and only the replay step differs. I want one shared path in the common base so the queueing and the display refresh cannot drift apart.

Today AstMainViewModel and MainViewModel each define a private ShowRoutingState with the same body apart from the replay step. A local show function runs its replay step: for Ast, it raises RoutingState property changes per node in Model.Destinations; for the matrix view model, it feeds Device_Feedback from Model.RoutingState. Then, if Destinations.IsValueCreated, it calls CheckIfHasDisplays. The whole thing is dispatched through DispatcherProvider.GetForCurrentThread() when a dispatcher exists, and otherwise runs inline. CheckIfHasDisplays is protected only so these two copies can reach it.

I'll put a protected ShowRoutingState(Action replay) in the base. It wraps the replay, the display check and the dispatch-or-inline choice in one place, and CheckIfHasDisplays becomes private. Each subclass keeps its parameterless ShowRoutingState and passes only its replay lambda. That way existing callers probably need no change, though they still need a look. The replay must run before CheckIfHasDisplays, and both must run after the list is in place. A test should cover three things: the dispatcher case queues the work, the no-dispatcher case runs it immediately, and the display check is skipped when Destinations is not created. A stray comment rewrap in PresetViewModel rides along.